Every test fixture derived from World points UNITY_DATA at a fresh temporary directory named "unitydata-" plus a GUID. Nothing ever removes it, so each test run leaves more of these folders in the temp directory. The per-test data directory should be cleaned up when the fixture is disposed, keeping test runs from littering the machine.

Today the World constructor builds the temp path inline and passes it straight to Environment.SetEnvironmentVariable. Dispose only calls Engine.Reset(). The path is never kept, so nothing can delete it later. Any files the engine writes under UNITY_DATA during a test stay behind. The fix is to keep the path in a readonly field on the instance, set the variable from that field, and recursively delete it in Dispose after Engine.Reset(). Resetting first probably matters, because the engine may still hold files under that directory open. I keep the path on the instance rather than reading UNITY_DATA back in Dispose. The variable is process-wide and another fixture may have replaced it, so reading it back could delete the wrong directory.

The directory may never have been created if a test wrote no data. So the delete needs a Directory.Exists guard, and the recursive flag covers nested content. Subclasses that override Dispose must still call base.Dispose, and that still needs a check. A test should confirm the directory is gone after Dispose, including when the test wrote files into it.